The fixed column-base calculation (Calcul_Pied_Poteau_Encastre) now has a front-end form that calls it, and it gives wrong or incomplete results. The "continue? (Oui/Non)" warnings show only an OK button, so the user can never stop a run. The shear resistance Vrd never reaches the caller. The base-plate moment resistance is wrong in one tension case and undefined when the axial force is zero. The Euler load used for the stiffness check is too small by a factor of π. Welds in S420 and S460 get no ultimate strength. All of these need to be fixed so the form shows correct results.

The routine is a long EC3 check of a fixed column base that fills an RTF note and hands a set of results back through ByRef parameters. Now that a form calls it and reads those results, several defects come out. Vrd is declared ByVal, although it sits among outputs such as VplRd and NcRd. Whatever the routine computes for it is lost, and the caller's variable stays unset. Making it ByRef is the whole fix for that. I still need to check that no other caller passes something that cannot be passed by reference.

Each "Voulez-vous continuer le calcul? (Oui/Non)" prompt calls MessageBox.Show with MessageBoxButtons.OK. The code then tests rep = vbNo, which can never be true. So the branch that writes the partial note and returns is dead, and the user cannot abort. Switching those calls to YesNo brings the existing exit path back to life. When Avertiss is True the dialogs stay suppressed, so batch runs and tests are not affected.

The moment-resistance block follows EN 1993-1-8 table 6.7, with NEd positive in tension. That is why the form negates the compression-positive input. In the branch for NEd > 0 with e_1 > zt, the compression-side limit divides by (zt / e_1 + 1). The table uses zT/e − 1 there, and the sign only works out with the minus. I will correct that one term rather than rework the branches, because the other branches already match the table. There is also a gap: every condition I can see tests NEd > 0 or NEd < 0, so probably no branch handles NEd = 0. In that case m_Rd1 and m_Rd2 keep stale values, and e_1 has no meaning. For pure bending the eccentricity is infinite, and the table's expressions tend to FtRd·z and Nc_Rd·z. I will add an explicit NEd = 0 case with those limits rather than patch e_1 with a huge number. The existing line that writes "ZC, ZT, Z, e1, e2" to the note will then print whatever e_1 holds in that case, which I should keep in mind.

For the stiffness check, Ncr is computed as π·E·I/Lc². The Euler critical load is π²·E·I/Lc², so the slenderness that feeds the rigidity classification comes out wrong. The same mistake appears in the pinned-base routine (Fm), and I will fix it there too so the two modules agree.

The weld check picks fu and beta_w from the steel grade with a Select Case. I can see a 450 case (fu 550, beta_w 1). The form's grade list offers 235, 275, 355, 420 and 460, and 420 and 460 have no case, so fu and beta_w stay unset for those grades. I will add 420 → 520 and 460 → 540, both with beta_w 1, as the standard values for those grades.

A test should run a full example with Avertiss on and check that no dialog appears. It should read the MRd value of each combination from the note and compare it with hand-computed figures. At least one combination should have NEd > 0 with e beyond zt, so the corrected term is exercised. It should also confirm that Vrd comes back to the form. Separate cases could cover NEd = 0, giving a finite MRd, and an S460 platine or weld that no longer yields a zero or garbage weld resistance.